In every built-in chart style preset, the text body settings of style entry 4 take their auto-fit value from an opaquely named shared default. They should use the intended auto-fit default instead, and do so the same way in every preset, so chart text boxes behave consistently across styles.

Each chart style preset builds entry 4 field by field. The insets, the anchor (Center, centered) and then AutoFit are all set, and AutoFit comes from ChartDefaults.Default2. The name says nothing about which auto-fit behaviour it carries, and this entry should point at ChartDefaults.Rect. The same assignment is copied into many preset files, so I have to change all of them, including ones not open right now. A partial change would leave presets that disagree. I am not adding a per-preset value. Every preset already draws this from the shared defaults, and keeping that one shared source is simpler.

Slots 19 and 24 in at least one preset go through CreateTextBodyProperties, not this inline code, so this change does not reach them. Whether they should match still needs a look. One comment still says the value comes from ChartDefaults.Default2, so I need to update it. A test should check that entry 4's AutoFit equals ChartDefaults.Rect in every preset, and that its other body properties are unchanged.